In the serial stock-check form, only the first click on Save does anything. If I add more rows after saving and press Save again, nothing is written and no message appears, so those rows are silently lost. The fault person picked for a row also does not reach the saved row. Counted and calculated quantities that differ only in the decimal separator are treated as different. Apostrophes in serial numbers break the statements. Deleting a row after a save removes the wrong buffered entry. Later rows should go into the same check, each with its fault.

Today buttonSave_Click only runs the save block when nov_star is 1, and it sets nov_star to 2 before any write happens. A second click writes nothing and shows nothing. This happens after a successful save, and also after one that threw part-way. Rows the user adds after saving stay in the revizii buffer and never reach the database. The sibling check form had the same shape and is getting the same treatment. I want the two to behave alike.

I will keep the header in revizii_serial written exactly once per form instance. A second header would split one physical check into two. So I remember the generated prefix in a new field, revPrefix. The block runs when nov_star is 1 or when reviziiCount is above 0. It generates a new prefix and inserts the header only on the first pass. Later passes reuse revPrefix for the rows. nov_star moves to 2 only after the header insert succeeds, so a failed header no longer locks the form. Each successful pass still shows the success message and resets reviziiCount to 0. The rows then come from the buffer and carry the same prefix.

When a row is added, vina is never copied into the buffer, so the fault cannot reach revizii_serial_list. I will store comboVina.Text, with apostrophes doubled, in revizii[...].vina. I still need to confirm that the row insert actually writes that field into the vina column. The same doubling goes on serial in the row insert and on the Cells[7] text used in the serial_nums lookups. Otherwise a serial containing an apostrophe breaks the statement. The check that requires a reason when counted and calculated differ compares raw text. A counted "1,5" against a calculated "1.5" then looks like a difference. Normalising commas to dots on both sides before comparing settles that.

The loop over dataGrid rows that marks partidas with a zero quantity as unavailable currently runs even when nothing was saved. It also inserts into NE_NALICHNI_PRTIDI on every pass. Now that Save can be pressed repeatedly, I will run that insert only when nov_star is 2, meaning a header exists. I will also skip it when a non-deleted record for that partida_fk already exists. The branch that marks non-zero partidas as deleted stays as it is.

Deleting a grid row calls deleteRow with the grid index. After a save, though, the grid still shows the saved rows first while the buffer holds only the unsaved ones. The buffer index is therefore the grid index minus the number of saved rows, which is Rows.Count minus reviziiCount. Selecting an already saved row gives a negative index. I need to check how deleteRow handles that, because the grid row is still removed afterwards.

The test should fill the four header combos, pick a stock and serial, then add one row with fault "Иван" and save. Then it adds another row with fault "Петър" and saves again. Each add should raise no message, and each save should show exactly "Ревизията е запазена успешно.". The rows under the latest revizii_serial, ordered by pk, should read "Иван|Петър". That pins down the single header, the reused prefix, the repeated save and the stored fault together.